When the backpack opens beside a unit's detail view, it should probably take that unit into account, for example by offering what the hero can equip, instead of listing the backpack the same way whatever unit is shown. The existing backpack test must keep checking the plain listing.

The backpack test resets the game and makes the player a "hero_player_melee" card. It adds three of each pack ("gold", "soul", "soulBlue", "supply", "sword"), then calls ShowCardDescription on that same hero, with a comment saying the backpack opens beside the hero's detail. It then shows Ui_Backpack, refreshes it, and counts UiComp_ItemSlot entries whose ItemData is set. Once the backpack reacts to the unit it sits beside, which I expect the related work elsewhere does, showing the hero would probably change what Shown() counts. The test would then be checking hero-specific behaviour instead of the plain listing it was written for.

I keep GameState.PlayerStats set to the hero, because other game state may still need a player. The local hero variable is no longer needed. The detail view instead shows a fresh "merc_militia" card, a unit that equips nothing, so the backpack should probably list every pack unfiltered and the existing counts should still hold. I still need to confirm that merc_militia really has no equipment slots and that the backpack treats such a unit as neutral. The hero-aware behaviour itself should get its own test.